Saving rooms and box levels still ties the save records to the live game lists. Whatever the save step does to a record, or later changes to the live objects, can leak between the two. Each save should be an independent snapshot that leaves the game's own lists alone.

In the save loops, `c` is taken straight from `UserData.RoomList[i]` and `eData` from `UserData.bLevel[i]`. Each field is then assigned from the same index. If `SaveRoomData` and `SaveBoxLevel` are classes, as they probably are, those assignments copy each object onto itself. The record then probably goes into the save list as the very same instance the game keeps using. Any later step in the loop that adjusts the record would change live state, and later gameplay changes would reach an already-built save.

My fix is to build a fresh `UserData.SaveRoomData` and `UserData.SaveBoxLevel` inside each loop and keep the existing field copies, so they fill a real snapshot. I prefer this to dropping the copy lines and reusing the reference, which would keep the aliasing. The catch is that any field the loop does not copy now falls back to its default on the new object. I still need to check the rest of both loops against the full set of fields in each type.

A test should save, change a room or box level in memory, and confirm the saved data holds the earlier values. It should also check that a save-and-reload round trip keeps every field.